The interop layer around the native string types calls helpers whose names say nothing about what they do. Examples are `pot`, `pov`/`pow` paired with `hxk`, `ppf`/`ppg`, `por`, `ppt`, `ppw` and `pqq`. To follow a tree teardown or a property setter, a reader has to chase each opaque helper to learn that it destroys an ANSI string, reads its begin/end range, or assigns a wide string. I want these helpers to carry names that say what they do on `NativeDiagnosticCode` and `NativeString` values, across every file that uses them, with behaviour unchanged. Then teardown and marshalling code can be reviewed by reading it.

In this file the small wrappers `DestroyFirstValue`, `DestroySecondValue` and `DestroyThirdValue` each cast their argument to `Std.NativeDiagnosticCode*` and call `pot`. So do the node-value destroyers `DestroyNodeValueQv`, `DestroyNodeValueQt`, `DestroyNodeValueQx` and `DestroyNodeValueRa`, and the recursive tree teardowns that free nodes one at a time. The teardowns point at the value stored at offset 12 of the node, call `pot` on it, then `delete` the node. The doc comment on `DestroyFirstValue` literally says "Runs pot on the value…", and that tells a reader nothing. Every call site uses `pot` the same way: it runs the destructor of an ANSI string held in place and does not free the memory. So `DestroyAnsiString` is the accurate name. The comment already says the memory is not freed, and that stays true.

The underlying problem is naming, not behaviour. Several of the opaque helper names appear in more than one file under `Module1`, which is a partial class. The others follow the same pattern. The `hxk(pov(x), pow(x))` pair turns an ANSI begin/end range into a managed string. `ppf` and `ppg` give the characters and length of a wide string. `por` and `ppt` copy-construct the ANSI and wide types. `ppw` and `pqq` assign them. I plan to rename them to `AnsiRangeToString`, `GetAnsiBegin`, `GetAnsiEnd`, `GetWideChars`, `GetWideLength`, `CopyConstructAnsiString`, `CopyConstructWideString`, `AssignAnsiString` and `AssignWideString`. Because `Module1` is partial, one rename has to reach every caller at once, or the build breaks. I still need a project-wide search for any remaining `pot`, `pov` or `hxk` references beyond the files I am editing.

I considered keeping the short names and only adding comments at each call site, or adding thin aliases that forward to the old helpers. Comments drift and don't show up at the call site in tooling. Aliases leave two names for one operation, and readers would keep meeting the opaque ones. A straight rename keeps one name per operation, with no added indirection and no change in signatures, so the generated calls stay identical.

Ordering matters in the teardown loops, and I must leave it exactly as it is. Each loop reads the next pointer from the node first. Then it destroys the value at +12 and calls `delete` on the node, and the existing comments explain why the value must go before the node memory. The loop conditions test a flag byte at +45 for some tree types and at +41 for the `dg` tree. I am only touching the callee name, so the offsets, casts and loop bounds all stay as they are. The updated doc comment on `DestroyFirstValue` should just swap in the new name and keep the sentence about memory.

One subtlety is overload resolution. `DestroyAnsiString` must take `Std.NativeDiagnosticCode*` exactly like `pot`, and must not collide with an existing member of that name in the partial class. The same goes for the wide-string helpers, because `Std.NativeString*` and `Std.NativeDiagnosticCode*` are distinct pointer types. C# has no implicit conversion between these two pointer types, so overloads could not silently pick the wrong one. I still keep the ANSI and wide names apart so each call shows which string type it acts on. I also need to check that no reflection or string-based lookup refers to the old identifiers, since a compile-time rename would not catch that.

Since behaviour must not change, the useful tests are regression checks rather than new semantics. The project should compile with no reference to the old names left. A tree teardown over a few nodes should destroy each stored string exactly once and free each node once. `ReadAnsiString` and `ReadWideString` should return the same text as before, including the `ArgumentOutOfRangeException` when the wide length exceeds `INT_MAX`. Setters such as `SetStatus` and `SetFilename` should still write into the product at the same offsets.